The sound and SDK test class has grown into a grab-bag. One test replays a whole session (start, drag, break, tip, solve, watch the clear video) only to check that each event plays its clip. The start-button test also checks mixer volumes, and the Android bridge test also checks a channel-name call. A failure in these tests does not point at the feature that broke. Each sound check should sit in the test for its own feature, and the test names should say exactly what they cover. The suite should stay green.

Today EachEventOfTheGamePlaysItsClip drives one long scenario. It clicks BtnStart, opens Regular level 2, drags a flow and then a breaking drag, sets GameClient.Client.Ins.Coin to 1 and clicks BtnRefresh and BtnTip. It then solves the level and clicks BtnAds, and asserts SE_Click, SE_Flow1, SE_Break, SE_Tip, SE_Win, SE_GotTip and the AddCoinEffect particles. TheStartButtonSoundsOnPointerDownAndVolumesReadBackThroughTheMixer presses and releases the start button. It then sets the SE volume to 0.25, reads it back, checks the "SEVolume" mixer float is -60 dB, and checks that Voice is still 1. These checks mostly repeat flows that other tests already drive. That coupling is the problem.

I plan to delete the big test and attach each sound assertion to the test that already exercises that action. The tip test already clicks BtnTip and checks the rewarded-video log, so it can also assert SE_Tip from the same log capture. The board test that solves a level and checks the UIClear dialog can assert SE_Win. The share test already solves level 2, so I extend it to click BtnAds and wait before sharing. It can then assert SE_GotTip and AddCoinEffect(Clone), and I rename it to say it covers the clear video adding coins. SE_Break is already asserted near the cut test. SE_Click remains covered by the pointer-down test, and I shorten that test's name once the volume part goes. I drop the mixer and volume lines and the getChannelName call and assertion. I still need to check whether those behaviours are covered anywhere else before I count them as covered.

I have to watch the edge cases. In the share test, the BtnAds click and wait must come before BtnShare, or the dialog may already be gone. I read the log once into a local, because game.Log() probably drains what it returns. The tip test must keep its Coin expectation of 2 after the extra log read. The SE_Flow1 check has no clear new home, so I should confirm whether it is still needed.

The tests should pin each clip to its own trigger. They should also keep the Android login and pay call strings exact, and keep the OnLogin callback path unchanged.